PTZ cameras whose panorama display is set to source video only never appear in the camera control form when they become the last feed. Only cameras without panorama support should be left out. This keeps ordinary PTZ cameras controllable.

When a feed becomes the last feed, the code adds its camera to `_cameraControlForm` only if `PTZEnabled` is true and `get_PanoDisplayCtrl(CameraNumber)` is not `eSourceVideoOnly`. The comment says the intent is to skip cameras whose panorama mode is not supported. But `eSourceVideoOnly` is the zero member of `ePanoDisplayType` and a real display mode, not a "no support" marker. So a PTZ camera set to show only its source video is wrongly left out.

The enum has no member meaning "unsupported". I will give it one, `PANO_NOT_SUPPORT` at -1, a value no other member uses, and compare against that instead. I still need to check that the live feed object really reports -1 for cameras without panorama support. If it reports something else, this check would let those cameras through. Tests should cover three cases. A PTZ feed in `eSourceVideoOnly` mode is added and selected. A feed reporting the unsupported value is not added. A non-PTZ feed is not added either.